The contact book has several rough edges. Searching for text that contains %, * or square brackets, such as "50% [sale]", does not find it, because those characters act as filter wildcards or syntax. Closing the app while the main window is minimized saves a meaningless window size and position, so the next start opens the window wrongly placed. A dialog is also left undisposed after use. Searches should match pasted text literally, and the last real window size and position should be kept.

The search handler builds a DataView row filter per column, and today it only doubles single quotes, so O'Brien works. Any % or * in the typed text is taken by LIKE as a wildcard, and a stray [ or ] is read as bracket syntax. A search like "% [" therefore does not match the text as typed. I escape each of these four characters by putting it in brackets, so it stands for itself, and I do that before doubling quotes. One regex replacement with "[$0]" is the simplest way. Chaining String.Replace calls would be fiddly, because replacing [ with [[] and then ] with []] would damage the brackets added in the first step. The test adds a contact whose notes hold "50% [sale]", types "% [" and expects exactly one grid row.

In SaveSettings, ClientSize and DesktopLocation are written whatever the window state is. A minimized form reports a useless size and an off-screen place, and saving those spoils the next start. I skip writing width, height, left and top while WindowState is Minimized, which leaves the previously saved values as they are. Font settings are still saved either way. A maximized window still writes its values, as it does today. Separately, the dialog that asks about IsBusiness is never disposed. I dispose it after reading its result and before returning.